The fast-access plumbing in this UI class calls its base class and ContainerControl through three members with unreadable hashed names. Nobody reading the SetFastValue, GetFastValue or token-lookup code can tell what those calls do without looking them up. The calls should use descriptive names that make the level-walking behaviour obvious, and they should behave exactly as they do today.

Right now SetFastValue and GetFastValue each check whether the level is nonzero. If it is, they hand the call to a base-class member, __n93c51a8a61f0a7dde6eca4fe for writes and __n7e112281d370f3d69a0cd4d1 for reads, with the level reduced by one. The token lookup is similar. When the name is missing from __FastAccessMap, it asks ContainerControl.__ne3d4c169e652bd281002979e with level + 1. When the name is found, it ORs the level into the bits from 24 upward. The logic is sound. The problem is that the names give no hint of the set-at-level, get-at-level and token-at-level roles, so the code is hard to follow.

I'll call the members by their readable names: SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. The arguments, the level arithmetic and the shift stay the same. The same three call sites recur in many sibling UI classes, in the Buildings, ProductionCoodinator, MakeUnlockPopupObjects and TLEProgressiveRewards code, and all of them have to switch together. Those members must also exist under the new names in the base classes and in ContainerControl, otherwise nothing compiles. That needs a check, and I should search for any leftover hashed calls. A test should confirm that a token stored at a nonzero level still reaches the base class, and that an unknown name still resolves at level + 1.